A career player's current goal does not survive like the rest of their career progress. Matches played, goals scored, goals missed and the other career figures are read back and restored, but the current goal is not picked up the same way. After a restart, a player can find their goal progress out of step with their other stats. It should be restored like every other career figure.

In the DataHandler block that syncs career status, each field is passed through UpdateDataInDevice with its key, its current value as a string, and true. The returned string is then parsed, except for currentLevel, and assigned back into GuiEventManager.instance.player.playerCareerStatus. The currentgoal call is the exception. It passes false and throws the return value away, so whatever that flag controls, the stored goal never flows back into the player's status. Probably that means it is written but never read back on load.

I want currentgoal to follow exactly the same pattern as its neighbours: pass true, int.Parse the result and assign it. I don't want to special-case it or add a separate load path. The uniform pattern is what the surrounding code already trusts, and a one-off path would drift again. One edge case carries over: int.Parse throws if the stored string is not a number. That risk already exists for goalsScored and the others, so I'm not changing the behaviour there. A test should set a current goal, run the save and load cycle through this method, and check that playerCareerStatus.currentgoal comes back equal to the value that was set.